The dictation controller checks whether files exist through several different strategies. In the file-operation code alone, copy, move, convert, rollback and temp-name generation all use a variant that also looks at the file extension. Neighbouring classes use other variants again. As a result the same path can be judged differently depending on which code asks, and files with unusual names such as backup or temp files may be misreported. Every existence check in the controller should use one consistent plain existence test. Copy and move conflict detection, rollback cleanup and temp-file naming all depend on that answer being right.

Today every call to DirectoryHelper.CommonFastFileExists in this file passes FileExistsCheckMethod.WithoutTimeoutButWithFileExtensionCheck. That covers the post-convert check that the renamed sound file exists, and the copy and move guards that refuse an existing destination unless bOverwrite is set. It also covers the pre-delete before overwriting into the WMC, the rollback and undo-move paths, the delete-rollback early return, and the two temp-name generators. The classes around this one each pick a different method: CopyFile for the ".dir" lock marker, FileNotDirectory for the empty XML case, and Kernel32CreateFile for the sound file checks. So the question "does this path exist" has four implementations, and they can disagree.

The name of the variant used here says it applies a file extension check. The temp names built here include "a.wav~_0000" and "0_a.wav", and the files checked include intermediate WAVs and .dir markers. A check that cares about the extension is probably the wrong tool for names like these. If it answers false for a file that is really there, the loop that appends "~_" plus a four-digit counter could pick a name that is already taken. The copy guard could also let an overwrite through that it should have refused. I need to look at what the extension check actually does, but in any case a plain attribute query answers the question these callers are asking.

I switch every call in this file to FileExistsCheckMethod.GetAttributes. The neighbouring classes move to the same method, so the whole controller uses one answer. I considered keeping a mix and choosing per call site. Some sites ask about source files and some about destinations or temp files, but none of them needs anything beyond existence. The CreateFile and CopyFile variants also probably touch the file in ways a read of attributes does not, which matters for files another process may hold. One method is simpler to reason about and to test.

There are edge cases to confirm. An attribute query succeeds for directories as well as files. The XML path that used FileNotDirectory, and any caller here where a folder could share the destination name, need GetAttributes to return false for a directory, or the behaviour changes. The finally blocks in the convert code call the check on sTempWavFilename. The comment there says that value is null only if building the name threw, so GetAttributes must treat null or empty input as "does not exist" rather than throwing inside a finally. Read-only files must still report as existing, because the rollback code clears the read-only attribute only after a positive check. The undo-move condition negates the check on the source path, so a false negative there would move a destination file back over the source.

Beyond this file, the enum and DirectoryHelper probably need a look. If the other FileExistsCheckMethod members are being retired, every remaining caller in the project must be moved. I should search for the old member names before assuming nothing else references them.

Tests should pin down several cases. The check returns true for an existing file, including a read-only one. It returns false for a missing path and for a null or empty path without throwing. It returns false for a directory. It is correct for names with non-standard suffixes like "~_0000" and numbered prefixes. The temp-name generator should skip a name that exists as a file, and the copy guard should refuse an existing destination when overwrite is off.